The stock ledger summary grid mishandles two filters. Choosing "ALL" in the first store dropdown is treated as a literal store value instead of meaning every store. Choosing a major group in the group-by-major dropdown, without the other major-group filter, does not narrow the rows. Both should work so the report returns correct totals.

When StoreValue1 is non-empty, the query is rebuilt around the multi-store CTE that calls STR_FN_DTSTOCKINFO_B for each STR_STORE row. A value of "ALL" is non-empty, so it takes that path as if it were a specific store selection. I'll keep the existing behaviour for real store values and also skip the branch when the trimmed value equals "ALL", so the query falls through to the all-stores result. The major-group filter only appends an MG.MAJ_GRP_ID IN clause from MajorGrpId. MajorGrpBy, which probably carries the group-by-major dropdown value, never reaches the WHERE. I'll add a matching IN clause for it beside the MajorGrpId line, using the same trim-and-concatenate form.

Tests should post GET_STOCK_LEDGERSUMMARY_GRID with ddlStoreCC1 "ALL" and expect every store's products, with a grand total of 616. A second case should pass ddlGroupByMajore "MG2" alone and expect only P3 rows, with a total of 280.